The configuration tree code spells "read-only" inconsistently: the entity node converter's flag is written `isReadonly` here while the rest of the codebase uses "ReadOnly". It also carries leftover using directives. I want consistent naming and tidy imports so the tree service builds cleanly against the aligned converter API.

In `ConfigurationTreeService`, embedded parts of a found entity are turned into leaf nodes with `entityNodeConverter.ToEntityNode(ee, isReadonly: true)`. They then get the owner id, no on-demand children and cannot be deleted. The flag's lowercase "only" clashes with the "ReadOnly" casing used elsewhere. I am aligning the converter's parameter to `isReadOnly`. Because this call passes the argument by name, it stops compiling unless it follows the rename, so I update it here. I also need to look for every other named-argument caller of `ToEntityNode` across the project.

I am keeping the named argument rather than switching to a positional one. The name documents what `true` means at the call site. The `Common.Dto` using appears unused in this file, and a neighbouring file drops an unused `Common.Diagnostics` import, so I remove both while I'm here. The build will confirm nothing depended on them.

Behaviour should not change. A test should pin that embedded entity nodes are still read-only, non-deletable, owned by the found entity and without on-demand children.